The server no longer builds against the current model. The customer search in the price-list code still refers to the old search-mode names for name and street searches, and those members have been renamed in the model. The switch needs to follow the model's naming so the project compiles again. The database keywords it sends must stay the same.

The price-list customer search switches on PriceDiscountSearchCustomers.SearchModes and maps each mode to a keyword for the database: BY_ID becomes "CUSTOMERCODE", name becomes "NAME", street becomes "STREET", BY_NO becomes "ORGANISATIONNUMBER". The model enum now calls the name and street members Name and Street instead of BY_NAME and BY_STREET. That is probably part of the same renaming sweep that touches the salary, invoice and resource-loan search modes. Until the case labels match, this file does not compile. BY_ID and BY_NO appear to keep their names, so I leave those labels as they are.

I rename only the two case labels and keep every keyword string exactly as it is. The stored procedure depends on those strings, and changing them would quietly break the search. I still need to check other callers of these enum members, such as client and UI code, for the same rename. A test should confirm that each mode still maps to its unchanged keyword.